The tank duelist's line-of-sight checks pass a raw number, 18689, as the raycast layer mask. Other enemy, targeting and camera code repeats the same kind of magic numbers. Nobody can tell which layers these numbers cover. A single layer change then needs hunting down every copy. The masks should have readable names and one source of truth, with no change in behaviour.

In TankDuelist, when the target is within SeekDistance, I try three raycasts: one from _tankController.center toward the target, one starting 10 units along the direction, and one from TargettingTransform toward target.center. Each ray passes when the first collider hit belongs to the target. All three use the literal 18689. ShootingEnemy uses the same literal for its own two-ray attack check. So 18689 is really one shared "what can block or be a target" mask. AutoTargetController and HungarCamera use a different literal, 18433, and AutoTargetController also uses 1000f.

I'm replacing 18689 with Constants.TARGET_LAYER_MASK. It's used in more than one file, so a local field in each class would still leave copies to drift apart. Converting in one file at a time would have the same problem, so ShootingEnemy, AutoTargetController, HungarCamera and the layer checks in DestroybleObject change alongside this. The constant has to equal 18689 exactly, or visibility changes quietly. A test should confirm that value and check that a duelist still sees a target in the open and loses it behind a wall.